In this view, the slot-selection checkboxes do not follow what the user ticks. The per-signal boxes (the S1 one, and probably the S2 and detector ones) tick the wrong boxes in the slot selection window, often in a neighbouring slot, and slot B and later slots go wrong. "Check all" and its clear path leave the last two boxes of each slot untouched. The user ends up with a selection they did not ask for, and it is not obvious. Every slot's six boxes (D1, S1, L1, D2, S2, L2) should be driven correctly by these controls.

slot_List holds six checkboxes per slot, in the order D1, S1, L1, D2, S2, L2. The check-all handler already uses a stride of 6, and so does the export code. A sibling view's documentation says this too. But the check-all branch here only ticks entries +0 through +3 of each slot, and its else branch only resets those same four. S2 at +4 and L2 at +5 are never touched. Since +4 is S2 and +5 is L2, check-all never ticks S2 or L2 and never clears them.

The other handlers in this file are worse. They index with a stride of 4. The S1-style handler writes to (i * 4) + 1. Another handler, probably S2, writes to (i * 4) + 3. The detector-style handler writes to i * 4 and (i * 4) + 2. Their Indeterminate counterparts use the same offsets. For slot A (i = 0), +1 happens to be correct for S1, but +3 lands on D2 where S2 was meant, and +2 lands on L1 where D2 was meant. From slot B onward the base offset is wrong as well: i * 4 for i = 1 is index 4, which is slot A's S2 and not slot B's D1. So these handlers change boxes in the wrong slot entirely. The cause is one stale assumption of four boxes per slot.

The fix is to use the stride of 6 everywhere and map each signal to its place in that order. S1 is +1, S2 is +4, D1 is +0 and D2 is +3. Check-all gets the same Enabled-guarded ticks for +4 and +5, and its clear loop gets unconditional resets for +4 and +5, matching what is already there for +0 to +3. One option is a shared stride constant or a helper that returns the index for a slot and signal. That would guard against this recurring. For now I am keeping to the existing literal pattern because the sibling view and the export code write it the same way. A helper would be a wider refactor across files, and this change is meant to be a correctness fix.

Edge cases stay the same in behaviour. The handlers still only touch slots where active_slot[i] is true and low_power[i] is false. Each write is still guarded by the box's Enabled flag. The clear branch of check-all stays unconditional. The loops still run over the same slot count, so with six entries per slot the highest index is ((slots - 1) * 6) + 5. That is within the list as long as slot_List really holds six per slot, which the export code and check-all already depend on. L1 and L2 still have no per-signal handler here. They are only reached through check-all.

The same stride bug exists in the sibling view's handlers, and I am correcting it there in the same way so the two views agree. The remaining per-signal handlers in this file that I have not yet reached need to be checked for any other i * 4 uses. The export path should probably be looked at again to confirm the D1, S1, L1, D2, S2, L2 order matches.

A test should drive the view's S1 control and assert that slot B's S1 box in the slot selection window becomes Checked. A stride-4 index would miss that box. It should also assert that an unrelated box, such as slot A's L2, stays Unchecked. Similar checks for S2 (+4), for the detector pair (+0 and +3), and for check-all reaching +4 and +5 on both tick and clear would pin the full layout down.